The item data sources under SelteRo.Common.ItemDataSources spell the settings type inconsistently. Some signatures write the full ElveZa.Lib.Helpers.Types.SettingsDictionary, while neighbouring code uses the plain SettingsDictionary. In the hierarchical folder source, every GetData, GetDescendents and GetInitiallySelected overload carries the long name, which makes already-long signatures hard to read and compare against the interfaces. I want these signatures to use the short type name like the rest of the data sources, with no change in behaviour or in which type is meant. Callers and overrides must keep working exactly as before.

This class is a folder data source that derives from ItemDataSourceWithHierarchy. It has eight public entry points. There are two GetData overloads without search text, two with search text, two GetDescendents overloads and two GetInitiallySelected overloads. In each pair, one takes PortalSettings and the other takes an ActionContext. The context versions either forward to the portal versions through context.Portal or call GetFolders directly. Every one of them names its settings parameters as ElveZa.Lib.Helpers.Types.SettingsDictionary in full. The bodies are fine. The only problem is that the signatures are noisy and read differently from the other data sources, some of which already use the bare name.

The goal is purely textual. The fully qualified name and the short name have to resolve to the same type, or the override modifiers on GetDescendents and GetInitiallySelected would stop matching the base class and the interface implementations would break. I will shorten the type name in each signature and leave every method body alone. GetFolders keeps receiving the same arguments: null or the search text, and null or the parentPath. The forwarding context overloads keep passing dataSourceParameters through as the settings, and containerParameters stays unused here as before.

I could leave the long names and add a using alias, or alias the type under another name. Both add indirection for no benefit. The plain name is what the other data sources use, and reading across the classes is the point. For consistency I am making the same edit in PortalFolders and PortalFiles, including the Settings property and the private GetItems helper in PortalFiles, and in the context GetData of the request-based source. SqlQuery already uses the short name. It has its own separate rework in the same sweep, with PortalSettings overloads and the switch to SqlUtil.ParseQueryTimeout, but that is not part of this class.

The edge case that matters is name resolution. The short name only works if this file imports ElveZa.Lib.Helpers.Types. It probably does already, since neighbouring files do, but I still need to check its using list. I also need to confirm that no other imported namespace exposes a type called SettingsDictionary. If one does, the bare name becomes ambiguous and the build fails. That may be why the full name was written out in the first place. SqlQuery is dropping some ElveZa imports at the same time, which suggests the set of imports is worth checking file by file. If an ambiguity turns up, I will resolve it by trimming the unneeded using rather than going back to the long name. Default parameter values stay as settings = null, so optional-argument callers are unaffected.

Nothing else should need to change. Callers bind by parameter type, and the type is identical, so no call site moves. Overload resolution between the PortalSettings and ActionContext variants is also unchanged, because only the spelling of one parameter type differs. The IsNullOrEmpty check and the tree-building in GetInitiallySelected stay as they are.

Verification is mainly a clean compile of the project, with the overrides still binding to ItemDataSourceWithHierarchy. If there are tests around these data sources, they should still pin down the observable behaviour of this class. Both GetData overloads should return the root folder list. GetDescendents should return the children of the given parentPath. The context overloads should give the same result as the portal overloads for the same portal. GetInitiallySelected with an empty value should return the plain folder list. These assertions should hold before and after the edit, which is the confirmation I want.